When a table is created by something outside the running program after its table list was loaded, such as a command-line action, the running program does not see it. Asking the running program to get or create that table then tries to create it again and fails. The program should find and use the existing table, with its records, instead of returning nothing.

The table list is read once, lazily, through AllGetter, which runs SelectTablesStatement and builds a DatabaseTable for each name. GetOrCreate calls Get, and when Get finds nothing it goes straight to CreateTableStatement. If another connection has made the table since the list was cached, the create statement probably fails because the table already exists. The code then logs "could not create table" and returns null, even though the table is sitting there. Rebuilding the whole cache on every miss would work but would discard existing DatabaseTable instances. Instead, after Get misses, I query the live table names once more. If the name is present (case-insensitive, to match the dictionary's OrdinalIgnoreCase comparer), I store a new DatabaseTable in _All.Value and return it. Only when the name is truly absent do I create the table. I'll pull the name query into a small helper so AllGetter and GetOrCreate share it.

A test should open one SqLiteDatabase and confirm that Get("items") is null. A second instance then creates "items" and inserts a row. After that, the first instance's GetOrCreate("items") should return the table with one record.